The routine in ModulAPICAD that removes a layout walks ThisDrawing.Layouts in both its ZWCAD branch and its default branch with an untyped loop variable. I want that variable declared explicitly, so the code does not depend on type inference or on some outer symbol named Layout. Deletion behaviour must stay the same.

Right now both loops read "For Each Layout In ThisDrawing.Layouts" with no type. In VB.NET that form either reuses a variable or member named Layout that is already in scope, or, with Option Infer on, infers the type from the collection. Layouts comes from a late-bound COM object, so it is probably Object either way. That still leaves the meaning of the loop to project options and to whatever else is called Layout. The same loose form appears in the frame-search modules, so I am making the same fix there. GetTableStylesToCombo has a related problem: its Dim gives ObDimstyl the String type, but it holds a style object, so it needs As Object.

I declare "Layout As Object" right in the For Each rather than adding a separate Dim. That keeps the variable local to the loop and keeps late binding for Name and Delete. The loop bodies stay as they are. The ZWCAD branch still skips "Model", and the default branch still deletes the first layout whose name equals LayoutName and returns True. A test should delete a named paper tab under ZWCAD and under another CAD, and confirm Model is never touched.